The CBFC connection confirmation event carries redundant casts. The constructor wraps localCID in a (UInt16) cast even though it is already a UInt16, and the parser casts several ExtractUInt16 results back to UInt16. These no-op casts add noise, hint that types might differ when they don't, and make the one cast that matters, the enum conversion for the response code, harder to spot. The file should read cleanly, with a cast only where a real type conversion happens. Behaviour and wire format must stay unchanged.

In CyBleEvtCbfcConnectionConfirmation, the constructor takes localCID as a UInt16 and still writes (UInt16)localCID when it builds the CyBlePacketParamWord. In the parse lambda, localCID, mTU, mPS and credit are each assigned (UInt16)bytes.ExtractUInt16(), yet commandOpCode and connectionHandle, read the same way just above, have no cast. ExtractUInt16 probably already returns UInt16, judging by those uncast assignments, so the extra casts do nothing. They are leftover noise and make the read sequence look uneven.

I'll remove the casts where the source is already UInt16. I'll keep the two casts that do real work. The (UInt16)responseCode in the constructor turns the CyBleL2capResponseCode enum into a word, and (CyBleL2capResponseCode)bytes.ExtractUInt16() turns the raw word into the enum. As the existing comment says, that second cast does no range check, so unknown codes pass through as plain numbers. I'm leaving that as it is, because changing it would change behaviour and is a separate concern.

The emitted IL should be the same, and the field order and widths in the serialized packet don't change. I should still check that ExtractUInt16 really returns UInt16, since otherwise one of these casts would be a narrowing conversion. Other event classes probably carry the same pattern and may be cleaned up alongside. A round-trip test should pin this down. It should build the event with known values, including a response code outside the enum's defined members, serialize it, parse it back, and check that every field matches.